Offline push reminders for the dice map go out too early. Each reminder is stored with a due time, but the hourly push job sends it to any offline player whose stored time is positive, whether or not that time has arrived. A player who logs off at nine with a reminder due at noon gets it on the next hourly tick and then loses the record. Reminders should wait until their stored time has passed. Online players should still be skipped and keep their entry. The existing test should cover both the wait before the due hour and the send after it.

In the hourly push job, each hash entry under the push key is checked as follows. If the player is connected, the loop skips it. Otherwise the stored value is parsed into `time`, and the key is queued when `time > 0 || time <= now`. With `||`, any positive time passes no matter where it sits relative to `now`, so a reminder set for later in the day fires on the first hourly tick. A non-positive time also passes, because it is always `<= now`. The intent is plainly "has a real time and that time has come", so the condition should be `time > 0 && time <= now`. With that, a value that fails to parse (0) or is negative is no longer sent. That seems right, since such an entry carries no schedule. The entry also stays in the hash, which matches how online players' entries stay.

The current test passes only because of the bug. It publishes Hourly at hours 3 and 4 right after unlocking, without any control over the clock, so it never checks that the job waits. I need the test to pin the clock to nine o'clock. It sets `DateMgr.Game.Offset` to zero, then sets it so that `Now` equals the day start plus nine hours. It registers both accounts and logs `push_online` back in. Per the comment I'm writing into the test, the dice map reminder should then be stored for today at 12.

At the nine o'clock tick, nothing with the dice map title should be sent, and both hash entries should remain. Then I advance the offset by four hours and publish hours 13 and 14. By then only the offline player's token should have received the dice map push, exactly once, and the hash should hold only the online guid. The second tick also checks that a sent entry is not sent again.

Because the offset is global state, I reset it to zero in a finally block so that a failed assertion does not leave the clock shifted for later tests. Hourly receives the hour as an explicit argument while the job reads `DateMgr.Game.Now`, so those two must agree. That is why I move the offset before publishing rather than passing a larger hour alone.